The four calibration and deadzone setters on the analog service (SetCalibrationMin, SetCalibrationMax, SetDeadzoneMin, SetDeadzoneMax) take a parameter named with a capital letter, "Value". That breaks the C# convention of camelCase parameters. It stands out against the rest of the service and its interface, and it shows up in IntelliSense, in the generated XML docs and for callers who pass named arguments. The parameter should follow the usual lowercase convention in both the implementation and IAnalogService. The documentation must stay accurate, and runtime behaviour must not change.

Each of the four setters accepts an int pinNum and a ushort called Value. The calibration setters first call GetAnalogPin. They then define a local Action that sends a data package built by AnalogUtilPIC and reads the value back through the matching getter, passing Value as the expected value, and they enqueue that Action on DAO.queue. SetCalibrationMax only reads back if SendDataNoRead succeeds. The deadzone setters also call GetAnalogPin first, then compare Value against RenroTorPedal.DeadzoneMaxValue. When it is larger they post an error notification that includes the value and return early. Otherwise they build a similar Action. The capitalised name is the only issue I'm addressing. Everything else in these methods should come out identical.

Nothing is functionally broken, so the need is consistency. Every other parameter here, such as pinNum, forceCallToDevice, responseCurve and useReplacementQueue, is camelCase. "Value" also reads like a property or type name, and that is confusing inside local functions that capture it. I'm renaming it to value. That keeps the meaning, and it is the name a reader expects for the one argument of a setter.

I'm doing a plain rename and not a broader cleanup, such as a more specific name like calibrationValue. The method names already say what the value is for, so a longer name adds nothing. The parameter also has to be touched in several places at once: the signature, the param tag in the XML doc comment, the argument to each Create...DataPackage call, the expected-value argument to GetCalibrationMin, GetCalibrationMax and GetDeadzoneMin, the DeadzoneMaxValue comparisons and the interpolated notification strings. If I miss the doc tag, the compiler warns about a param tag that matches no parameter and a parameter with no tag. If I miss a use inside Action, the build fails because the local function no longer finds the name. SetDeadzoneMax passes no expected value to GetDeadzoneMax, so its readback call has nothing to rename.

The interface has to change with the class. IAnalogService declares the same four methods with "Value". If only the implementation changed, it would still compile, but the parameter names would disagree. Analyzers flag that, and it makes named-argument calls through the interface behave differently from calls on the concrete type. So the interface declarations get the same lowercase name.

The one real edge case is callers using named arguments, for example passing "Value:" explicitly. Those calls stop compiling after the rename. I still need to search the solution, including any test projects and mocks of IAnalogService, for that pattern and update it. Positional callers are unaffected. Because C# resolves parameter names at compile time, nothing changes at runtime for existing binaries built together with this code. Reflection or serialization keyed on parameter names would be affected, but I don't expect any here. That search should confirm it.

For tests, the aim is to pin down that behaviour is unchanged. A deadzone setter given a value above RenroTorPedal.DeadzoneMaxValue should still post an error notification whose text contains the pin and the rejected value, and it should still return without sending anything. A calibration setter should still enqueue an action on DAO.queue that sends the package built from the given pin and value. Any existing test that uses a named "Value:" argument will act as the compile-time check that the rename reached every caller.